The generated initializer cmdlets in the Nsx Policy Initialize Model namespace, including the one that emits a new OperationVerticalConfig, carry a large block of using directives. These include a localizable alias and many EvteTo.VimAutomation namespaces that the cmdlet bodies probably never reference. That clutter makes the files harder to read and ties them to assemblies they may not need. The files should keep only the imports they actually use.

The OperationVerticalConfig cmdlet takes no parameters and only emits a new object. Its header still imports the VmwLocalizable alias pointing at Properties.Localizable, plus a long run of EvteTo.VimAutomation, Common, Sdk.Interop, Sdk.Types and Util10 namespaces. Nothing a parameterless emitter does looks like it needs them. The cause is probably a code generator that writes the same header into every model cmdlet whether it is used or not. So I want to drop all of them together and keep the System usings, including System.Linq, System.Management.Automation and Runspaces.

The same header appears in the sibling cmdlets (OdsRunbookStringParameter, OdsRunbookPatternParameter, OdsRunbookSettingData, OdsRunbookParameterRange, OpenLdapIdentitySource), so they need the same trim. The OpenLdapIdentitySource cmdlet also needs its per-field copy onto resultObject, guarded by the _XSpecified flags, before the Validate call. Wherever the generator template lives, it probably needs adjusting too, or the clutter will come back on the next run.

The main risk is an extension method or type that resolves only through one of the dropped namespaces, or a use of VmwLocalizable for a message. I still need to search each file for those before removing anything. The real test is that the project compiles and the cmdlets still emit and validate their objects as before.